The V3.2-to-V4.2 edit-flag conversion still maps the old flag names (Update, None, New_Renamed, Delete, Modify, Move, Copy). Both enums now use the shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate. The conversion should translate each of those by name so that every record keeps its real edit state after migration.

Today the Select Case in this converter matches SourceFlag members to DestFlag members one name at a time. The names it matches are the old ones. Now that SourceFlag and DestFlag both carry the shared set (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate), those old Case arms no longer line up with the enums. The comment after the block says an unlisted source value falls through to DestFlag's zero value. So any flag without its own Case gets silently recast rather than failing loudly. The sibling converters (V42toV345, the V2.3 ones) are moving to the same seven names, so I follow their one-Case-per-member style.

I keep the mapping by name, not by casting the number, because the two enums may not share underlying values. All seven members need an arm. A test should convert each SourceFlag member and check that the DestFlag result has the same name. It should also confirm what an out-of-range value now yields.